The private helper in Prefabs that records per-scene prefabs is named `Replace`, but it does not replace anything. It drops entries that have already been destroyed and appends the newly made ones. Readers of the pool and pop-up setup code can easily think existing prefabs get swapped out or torn down there. The helper needs a name that says what it actually does, with behaviour left exactly as it is, so scene-rebuild logic is easier to follow.

Today `Replace` takes the objects just built for a scene, calls `perScene.RemoveAll(go => go == null)`, then `AddRange`s the new ones. There are two callers. The pool setup passes `pools.Values` for the attached effects and the other named prefabs. `PopUps()` passes the game objects of its pop-up prefabs. The comment above the helper says prefabs made for one "Main" scene go when the next one is built. Those objects probably disappear when the scene changes, so this method only sweeps out the dead references. It never removes or destroys live ones. The name `Replace` suggests an active swap, and that is the misleading part. I'm renaming it to `AddSceneMade`, which describes adding the scene's freshly made prefabs to the tracked list.

I could instead make the method live up to its old name by clearing or destroying the previous entries before adding. That would change when objects die, and the null-pruning approach already matches the lifecycle the comment describes, so a rename is the right size. The method is private and static, and no other file changes with it, so the only updates are the two call sites and the declaration. There is no behavioural change to test beyond what exists. Any check should still confirm that `perScene` drops destroyed entries and keeps live ones across successive calls from both pools and pop-ups.